Dish photos never reach the Mini App / QR-menu site. The site shows menu items without pictures even though the desk app has them. Changed photos should be uploaded to the site, and unchanged ones should not be sent again. Each sync run should stay bounded, so a large backlog arrives over several runs instead of one huge burst. A photo that cannot be prepared should not be retried forever. If the site rejects the secret, the caller needs to know so the connection can be re-established.

The class already builds what the site should hold. WantedImages maps each menu item id to a source hash and the base64 photo, and leaves out dishes sold by weight. There are also helpers for talking to the site: MiniAppSite.Get builds the endpoint from settings and the secret, MiniAppSite.SendAsync does the request, ParseHashes reads a hash listing, and PrepareJpeg produces the upload bytes. What is missing is the step that ties these together and actually pushes. I'll add PushImagesAsync(data, secret, ct) returning bool, where false means SendAsync gave back null, i.e. the site refused us.

Asking the site for its hashes on every tick would be wasteful, so I keep a per-instance dictionary of id to hash that the site is known to hold. If there is no endpoint, or every wanted entry already matches what I remember, I return true without any request. Otherwise I do one GET for the held hashes. Any entry the site already holds updates my memory and is skipped. The rest are uploaded up to MaxUploadsPerRun, and the loop stops once that count is reached, so the next run picks up the remainder. A photo that fails base64 decoding or that PrepareJpeg turns into null gets a warning and is recorded as "held". That keeps a broken picture from eating a slot on every run until its hash changes. A failed POST returns false right away. Hashes already recorded in that run stay recorded, which is fine because they did land.

Tests should check four things. Unchanged photos cause no second GET. The per-run cap holds and the backlog drains on later runs. A bad image gets skipped once and not retried. A 401 should surface as false. The bridge service probably needs to call this on each tick and treat false as a rejection.